Across the DAL test suite, the test-only SQL helpers are duplicated. A fixture class offers a Scalar method that takes positional values bound as @p0, @p1 and so on. The drawn-project fixture has its own Execute method that takes name/value pairs. Each one builds its own SqlConnection string from the ProjectDatabase settings. I want every test to run ad-hoc SQL and row inserts through one shared path on ProjectDatabase. That gives a single place for connection handling and parameter binding, so the fixtures and test files stop drifting apart.

Right now the fixture's static Scalar opens its own SqlConnection. It builds the connection string from ProjectDatabase.Server, Name, User and Password, binds each value as "@p" + index, and calls ExecuteScalar. Its Insert composes an INSERT ... SELECT CAST(SCOPE_IDENTITY() AS int) on top of that. The drawn-project fixture repeats the same connection-string logic in its own Execute, which takes alternating names and values. So there are two parameter conventions and two copies of the connection code. Tests like the wire-property and branch assertions here call TwoPages.Scalar just to run an UPDATE.

I'm dropping both public helpers and routing everything through ProjectDatabase.Execute and ProjectDatabase.Insert. Both of those take alternating name/value pairs. Execute returns a value: the reported-project fixture casts its result to int for a SELECT id. The positional callers in this file therefore become explicit pairs "p0", value, "p1", value, and the SQL text with @p0/@p1 stays unchanged. TwoPages.Insert keeps its comma-separated column signature. It splits and trims the column list and zips it with the values into pairs for ProjectDatabase.Insert. One edge case is that Zip stops at the shorter sequence, so a mismatched column count would be silently truncated, not rejected. The callers pass matching counts today. The drawn-project Insert used to append project_id itself, and its new behaviour still needs a look. The SqlClient using there goes once the connection code is gone.

Other test files calling p.Execute or TwoPages.Scalar have to switch too. The tests themselves should keep pinning the same facts: the wire property resolves by line and by potential after the UPDATE, and GetBranchByWireId returns the linked branch once branch_id is set.